When the phone is set to a language the app has no texts for, it only shows an alert saying so. The user then carries on in whatever language the app falls back to, with no way to fix it at that point. Instead, before the root page appears, such a user should be asked to pick one of the supported languages. The app should then continue in that choice.

Today SupportedLocaleChecker takes an IUserDialogService and, in Check, tests CultureInfo.CurrentUICulture against SupportedLanguages. If the culture is unsupported, it raises an alert with LocalizationResources.UnsupportedLanguage. I want Check to replace Application.Current.MainPage with a NavigationPage around UnsupportedLanguageView, so the user picks a language before anything else. A trap is that the app probably sets its own culture at startup, so reading CurrentUICulture inside Check may already see the app's choice rather than the phone's. I therefore capture CurrentUICulture in the constructor and test that stored culture later. This only works if the checker is built before the app's own locale is applied, so the startup order needs a look.

The language page relies on the locale setter. SetLocale with reloadMainPage now resolves RootView again, so a choice leads on to the home page. The checker no longer needs the dialog service, and its registration probably needs checking. A test should start with a device language such as fr-FR and expect the language page first. After a choice such as English, it should expect RootView with the locale set to "en", then reset the locale afterwards.